Several reliability problems show up in the table-transfer base code. Circular table relations can make the relation ordering recurse endlessly. The sequence-fixing step can leave a separately opened connection open, and it leaks that connection when an error occurs. The delete-retry wait counter keeps its value after a failure is rethrown. A transfer with the default field list never takes the plain column-less INSERT form. Each of these should behave correctly without leaking state or resources.

ProcessTableRelations only marks a table as processed after it has recursed into all of its related tables. So if table A lists B and B lists A, the guard on from[tbl].processed never fires and the recursion does not terminate. There is a check for a table listing itself, but it does not catch longer cycles. I will set processed at the top of the if block, before the loop. The table still gets added to `to` after its dependencies, so acyclic ordering does not change. In a cycle, the table that is revisited is simply skipped. A test should build a two-table cycle and assert that the call returns and that each table appears exactly once.

In the sequence-fixing method, connwTable is opened separately in some cases and is never closed. I will wrap the loop in try/finally and close connwTable only when it is not the same object as connw, so the caller's shared connection stays open. In the retry path, TotalDeleteWaitTime is left at whatever it had accumulated when the exception is rethrown. Resetting it to 0 there means the next operation starts from a clean count. In the transfer SQL builder, the default for fields is probably "*" rather than empty, so checking Length == 0 never selects the column-less form. I will compare against "*" instead. It still needs a look whether any caller passes an empty string.